Reopening a player that is already open leaks the previously attached parsing and capturing sources. They are replaced but never released, so repeated opens pile up native objects. Disposing the player also leaves its stream list alive. Separately, playing from a start offset without giving an explicit stop position ignores the offset, and playback begins at the start of the media. Reopening should free whatever source was replaced, unless it is still in use. Disposal should clean up the stream list. A positive start position should be honoured even when playing to the end.

Today the open path assigns the new parsing object to SourceParsing and hands the sink filter's interface to moManager through Z. It never does anything with the parsing object that was there before. The capturing path does the same with SourceCapturing before calling moManager.I. Since the sink filter is reused across opens and only its parsing source is swapped, every reopen strands the previous source objects. Dispose clears state, resets the manager callback and disposes the sink filter, but it leaves streamList alone.

The fix I'm planning is to capture the old reference before overwriting it. I only release it after the manager has been pointed at the replacement, which is after Z for parsing and after I for capturing. That way the engine never holds something already freed. The release goes through WNC.I, the existing helper, which I expect performs the release. The guards matter more than the call itself. The same object can be passed again, and one object can probably serve as both the parsing and the capturing source. So I skip the old parsing object if it is the new parsing object, the current SourceCapturing, or the incoming capturing. I skip the old capturing object if it is the new capturing object or the current SourceParsing. I'm not tracking ownership with a flag, because reference comparison against the live fields covers the aliasing cases directly. A capturing object whose HB is null is still ignored entirely, so in that case the old capturing reference is kept rather than released. In Dispose I'll dispose streamList and null it, next to the sink filter cleanup.

In Play, when stop_pos is zero or less, the code works out the end from moManager.AB(), or from durationSeconds if the engine reports no duration. It then skips BB, which is the only place the range reaches the engine. That is why a positive start with an implicit stop is lost. I'll call BB(start_pos, stop_pos) in that branch when start_pos is greater than zero, and update the comment to match. A start of zero with an implicit stop still skips BB, which keeps the existing behaviour there.

Tests should cover several cases. Reopening with distinct sources releases the old ones exactly once. Reopening with the same objects, or with one object used in both roles, releases nothing still in use. Disposal disposes streamList. Playing with a positive start and a non-positive stop sends that start and the computed stop to BB.